The controller actions that wrap service calls in IslemYap are written several different ways. Some store the result in a local and return it on a separate line. Others put a var assignment and its return on one line. Others spell out the generic type argument or cast the lambda to Func<Task>. The order controller's actions should follow one plain, consistent form like the rest, with no change in behaviour.

In the order controller, each action (GetSiparisList, GetSiparisDetayList, SiparisSil, SiparisEkleGuncelle) awaits IslemYap into a local named cevap and returns it on the next line. The local does nothing. Each action can simply return the awaited IslemYap call. The same cleanup goes through the other slip controllers. Those use var islemSonucu, with the return on the same line. The bank and current-account controllers name the type explicitly and wrap delete and insert/update calls in new Func<Task>. A comment there says that cast picks the non-generic overload. Dropping the cast relies on overload resolution choosing correctly from the lambda alone, so I still need to confirm it compiles there. In the order controller the delete and save calls already go through IslemYap with no cast, so that concern does not apply here.

I keep the lambdas exactly as they are, including the async/await lambda in GetSiparisDetayList. That means the arguments passed to the service and the envelope returned are untouched. The existing comments about optional filters, the required integer BelgeID, and the combined insert/update endpoint stay as they are. Since this is purely a style change, there is no new behaviour to test. A build check plus the existing endpoint tests, if any, confirming the same IslemSonucu responses should be enough.